The cashier refund code still names its network requests by outdated request identifiers. The whole client is moving to one consistent set of request names. Partial member-money refunds and aggregate-pay refunds must keep working and reach the same endpoints under the new names.

Today the refund code calls IocService.NetworkRequestAsync in two places. It passes NetworkRequestEnum.PartialRefundMemberMoney for the partial member-money refund through IMemberAPI. It passes NetworkRequestEnum.Refund for the aggregate-pay refund through IAggregatePayAPI. The request identifiers are being renamed across the client, in cashier, ERP, member, startup and display code, so every call site has to use the new names. I could keep the old members as aliases, but then each request would have two names, which undoes the cleanup. I'll update the callers instead. The new member-refund name, SectionRefundMemberMoeny, is spelled oddly. I have to match it exactly as defined rather than correct it here.

Only the enum argument changes. The blocking .Result, the mapping of PayId back through OriginalPayId, and the null-response handling stay as they are. The enum definition and whatever dispatches the enum to the API methods still need a look, so that each renamed member resolves to the same handler as before. A test should check that a partial member refund and an aggregate-pay refund each reach the expected IMemberAPI or IAggregatePayAPI call.